The stored-timestamp check in ButtonContooler uses opaque local names like buf, tb and nowtb. The same elapsed-minutes check elsewhere is being moved to one set of descriptive names. This one should match, so the 4320-minute comparison reads clearly. Behaviour stays the same.

Right now the block reads the string saved under "ParamResetTime" and turns it into ticks with Convert.ToInt64. It subtracts that from DateTime.Now.Ticks and divides by TicksPerSecond and then by 60 to get whole minutes. If the result is at least 4320, it sets tmpFlg. The logic is fine. The problem is that buf, tb and nowtb say nothing about what they hold. Most of the other timestamp checks are getting the same vocabulary: timeString for the raw value, oldTime for the parsed ticks, and timeElapsedMinutes for the difference in minutes.

I'll only rename, to timeString, oldTime and timeElapsedMinutes. I'm not pulling the check into a shared helper, even though the pattern is repeated across classes, because that would be a larger change. The existing comments about the throw and the tick arithmetic stay valid. The 4320f float literal and the >= comparison stay exactly as they are. A test should still show that tmpFlg becomes true at exactly 4320 elapsed minutes and stays false below that.